The friends score test reaches the level 1-1 start popup with its own steps: it clears the level lists, taps Play, waits for the map button and taps it. The helper that opens a level already does all of this. I want the test to reuse that path, so there is one way to reach the start popup and it keeps the setup the helper does.

In the friends test, the player logs in and saves a result of 500 for level 1-1. The test then calls TestGame.ClearCampaignLevels, taps the main menu's play button, waits for the map's level button by its full scene path, runs the player for half a second and taps that button. TestGame.OpenLevel already makes the same trip. It waits for the menu and loads or creates the save. It wins the earlier levels with one star and fills the lives. It resets the level lists, taps Play, finds the button for the given level index on the campaign map, then waits for the DifficultySelectorPopup. Only after that does it go on to the popup's Play and into the game.

I will split OpenLevel at the popup. The first half becomes OpenStartPopup(index), and OpenLevel calls it and then taps Play. The test's only caller of ClearCampaignLevels goes away, so I will inline that reset into OpenStartPopup and keep its comment there. One difference needs a look. OpenStartPopup calls Saves.LoadSaveOrCreateNew after the test has already saved its 500 score. The test should still see "1234" on the friends' score rows and only the player's own 500, so I should check that the 500 still shows up after that save load.